The end-of-day service filters orders on raw status numbers such as 7 and 4. A reader cannot tell which statuses those are, and a renumbering would quietly break end-of-day closing and collection. The order filters should name the statuses they mean (closed, canceled), in line with the rest of the business layer, and behave exactly as they do now.

EndOfDayService queries ctx.Orders twice using literal status ids. When a day is closed, it picks up orders whose OrderStatusId is neither 7 nor 4 and whose DoEndOfDay is false, and attaches them to the end of day. Later, for an end of day that already exists, it collects orders with status 7 or 4 and a matching EndOfDayId. The comments are in Turkish and talk about collectPayment and the end of day, so nothing says that 7 means closed and 4 means canceled. I will compare against OrderStatusEnums.OrderClosed and OrderStatusEnums.Canceled, cast to int because OrderStatusId is an integer column. The casts are constant-folded, so EF should translate them to the same SQL as before.

The risk is a mismatch in the enum values. OrderClosed must equal 7 and Canceled must equal 4, and I need to check that in the enum before relying on it. The file probably also needs a using for Bellavex.Restaurant.Entity.Enums, because the other services add one. The same replacement is being made across the query, report and recipe services, where OrderItemStatusEnum, PaymentTypeEnum and OrderTypeEnums are used for their own columns. A small test should assert that these enum members keep their current integer values. Another test should check that the end-of-day selection still excludes closed and canceled orders.